The reinforcement features (police, fire engine, paramedics, victims) in both the UK and FR scripts have no tests. We want end-to-end tests covering requesting each kind of reinforcement on scene, the crews arriving and acting, dead victims being treated and then removed, and requests being refused before arrival. This guards the behaviour against regressions.

The session test helper's OnScene always puts the barrel 2 m along X from the call blip, and it cannot place anyone else. Victims need a bystander near the prop, and I want the prop offset to be adjustable. So OnScene gets propX and propY parameters whose defaults keep the old 2, 0 placement, which keeps existing callers unchanged. It also gets a bystander flag that places "a_m_y_bystander" 1 m past the prop on X. Reaching the reinforcements request means moving through nested menus that remember their selection, so counting a fixed number of Down presses would be fragile. I'll add a Select that presses Down until the screen shows "  > " plus the item, capped at 6 tries. I'll add a Choose that presses Right until "< value >" appears, capped at 4.

Both caps matter: a missing label ends the loop rather than hanging, and the test's later asserts then fail. The tests should check the ON SITE messages, the crew counts, the firemen spraying the fire, and the victim being removed after about 25 s. Along with this, both scripts need pompierConduit and paramedicConduit reset. They also need listeVictimesMortes and NombreVictimes cleared once the victims are deleted.